Vector2.GetPolarAngle reports angles measured from +Y rather than from +X counter-clockwise, so (1, 0) gives pi/2 instead of 0. That is inconsistent with GetVectorFromPolar and with the usual math convention. The angle should be measured the same way in both directions.

GetPolarAngle currently returns Math.Atan2(X, Y), with the arguments swapped. Its doc comment says it follows Vector3's azimuthal angle, so (1, 0) yields pi/2, (-1, 0) yields -pi/2 and (0, -1) yields pi. A vector built with GetVectorFromPolar from some angle therefore probably does not give that angle back. I could change GetVectorFromPolar to use the Y-based convention instead. But measuring from +X counter-clockwise is the standard for 2D polar coordinates, so I fix the getter to Math.Atan2(Y, X) and rewrite the comment to say (1, 0) gives 0.

The results stay in Atan2's range. The negative X axis gives pi, not -pi, because Atan2 with a zero Y and negative X returns pi. The tests should pin these values: (1, 0) gives 0, (-1, 0) gives pi, and (0, -1) gives -pi/2, each with the existing tolerance. While in the tests, I also fix the "vector with itself" assertion. It is probably meant to exercise PerpDotProduct but calls DotProduct, so I point it at PerpDotProduct, expecting 0. Callers that relied on the old angle convention still need a look.